A ray set generated at the start is written with an empty header. Its largest X, Y and Z positions, its largest flux and its total flux stay zero, because only the split ray sets written per subset get them filled in. The start's file should carry the same extents and flux as the split files, so that readers of the header get correct values.

The start code writes each generated ray to a temporary binary file. Only after the loop does it build `cRaySetInfo`, from the engine's settings and the ray count, so the position and flux maxima and the totals stay at their defaults. `RayWriterMultiple` does fill them, but inline. It keeps local `totals` and `maxFlux` arrays indexed by `FluxChannel` and updates the three position maxima on `.mRaySetInfo` directly. I would rather not copy that loop body into the start code. Instead, `cRaySetInfo` gets one method that takes a ray: it updates the largest absolute positions, and adds the flux to the max and total of the ray's channel. For that, `FluxChannel` has to become `Friend`.

The start code then creates the info before the loop, calls the method for each ray, and sets `actualRayCount` afterwards. In the splitting code, only the ray's channel accumulates, so `raySetFlux` can be the sum of the three totals.

Because the method accumulates, the info it is called on must start from zeroed fields. The counts' infos in the split path probably do, but that needs a look.

A test should generate a TrisY set, write it through the GenericBinary writer and read the header back. It should pin down:
- the largest positions in metres (the rays' millimetres times 0.001), and that the X and Y ones are non-zero;
- the largest flux in Y only, with X and Z at zero;
- the Y total matching the engine's measured flux.